The administrative-region tree only ever shows one top-level node. When the region data holds several cities, or several districts under a city, every entry but the last is missing from the tree, along with the child nodes built under it. Users therefore cannot pick most regions. Every city or district row should appear as its own root node, with its children, and no node should appear twice.

Each branch of the loading code reuses the single variable nodeFirst. The city branch and the district branch both create a fresh TreeNode on every pass of their loops, set Text from XZDQ and Tag from XZQDM, and hang children under it. Nothing adds that node to trvXZQDM inside the loop, though. The only add happens once, after all branches, through the `nodeFirst != null` check. So every node before the last one is overwritten and dropped. The branch that uses SYSTEM_RESULT_CITYXIQYNF.Rows[0] builds just one node, so it has never shown the problem.

I add nodeFirst to trvXZQDM.Nodes right after it is created inside the city loop and inside the district loop. Children added to it afterwards still show, because the node is the same object. I keep the trailing add for the single-node branch. But by then the loop branches have already attached their last node, and adding a node that belongs to a tree probably throws in WinForms. So the trailing add also checks that nodeFirst.TreeView is null, meaning the node is not attached yet. This is simpler than tracking which branch ran. A test should check that N city rows give N root nodes, each with its own children. It should also check that the single-enterprise case still gives one root, and that nothing is duplicated or throws.